Several API test classes each define their own private copy of the JSON-response helper, and a few do the same for a helper that starts the Pro trial. Some tests start the trial with a bare success check instead. I want one shared version of each, so failures report the same way everywhere.

LicenseTests has a private JsonOf that asserts the response succeeded and, if it did not, reports the status code and body. It then reads the body as a JsonElement. ODataTests, SecurityTests and DashboardTests carry identical copies, and DashboardTests exposes its copy as internal. The trial-start helper is also duplicated, and its versions differ. Some assert that "source" is "trial", while the one in SettingsTests only calls EnsureSuccessStatusCode. Other tests post to /api/license/trial inline.

I'll put both helpers on ApiApp as public statics, since every API test already uses that factory. Each test class then brings them in with a using static, which leaves call sites such as JsonOf(...) unchanged in LicenseTests. A file that already uses static DashboardTests also gains ApiApp. Once DashboardTests drops its internal copies, that file probably still has to resolve the names without ambiguity, so it needs a build check. Switching the inline trial starts to StartTrialAsync makes them stricter, because they must now see source "trial". That is worth confirming in each suite.